The waypoint view models no longer build. The symbol-and-colour picker passes its colour choice under an argument name that the modify-waypoints command does not accept. The symbol import also no longer resolves. Applying a symbol and colour to the selected waypoints should build again and work undoably.

Right now this file imports `WaypointSymbols` as if it were a namespace. It is probably a type that holds `eLowranceWaypointSymbol`, so the plain using fails. Every file that names the enum needs the static form of the import, not just this one. The picker's callback builds a `ModifyWaypointsCommand` with only `symbol` and `iconId` named. The constructor has no `iconId` parameter; the colour parameter is `colourId`. All the other nullable fields are required too, so the call can't compile as written.

I'll rename the argument to `colourId`. I'll also give the command's nullable parameters a default of null, and the same for `UpdateRoutePointsCommand`. The alternative is to spell out a long positional argument list, like the dialog's `OK()` call, with nulls for the unused fields, but that breaks silently whenever the order shifts. Null already means "leave this field unchanged", so the default matches the meaning. A test should check that a command built with only a symbol and colour changes just those fields, keeps `isRoutePointOnly` and the rest untouched, and that undo restores them.